The NS notification addition page does not work like the other NS addition pages. Its presenter is built from the mediator alone and never gets its view. So the view has no way to save text or report addition changes. It should be built and wired the same way as its siblings.

Today `NsNotificationPresenter` has a constructor that takes only an `IMediator`. It never passes a view to the `Presenter<INsNotificationView>` base and never hands the view anything to call. The view's save and addition-changed actions have no route to `SaveTextAsync` or `AdditionChangedAsync`. The cost spec and general presenters are moving to a common shape: they take the `AdditionSpec`, the view and their services, pass the view to `base(view)`, and call `View.WithCommand(...)` with their own methods. I give the notification presenter that same shape rather than inventing another wiring, so that whatever creates these presenters can treat all NS variants alike. The spec is not used inside the presenter. Per the sibling comments, it only selects the view variant in the factory.

I need to take care with the argument order of the notification command. It takes `SaveTextAsync` first and `AdditionChangedAsync` second, which is not the cost spec's order. I also need `Domain.Enums` imported for `AdditionSpec`. Whatever builds this presenter probably has to supply the spec and view now, and that still needs a look. A test should confirm that constructing the presenter calls `WithCommand` on the view exactly once. It should also check that the command's delegates reach the presenter's save-text and addition-changed methods.